On Mono, logging an exception from an I/O call can fail because some stack frames carry no method, and the stack trace writer dereferences it. The mod config repair path then breaks when an unpacked mod's folder has been deleted. Logging should tolerate these frames so the repair still happens.

The stack trace writer walks each frame, calls frame.GetMethod(), and immediately reads method.DeclaringType to filter out logging frames whose type name contains Logger. Under Mono some frames, such as those from I/O calls, come back with no method, so this throws a null reference inside the logger itself. When ModsCatalog.GetModsFromConfig hits an unpacked_mod entry whose path folder no longer exists, the resulting I/O error is logged with its stack trace, and that logging blows up before the repair runs. The simplest fix is to skip any frame with a null method, just as the writer already skips its own and logger frames. A placeholder line for such frames would be noise that points nowhere useful. The header comment should list this skip too.

The existing test ConfigNamingAMissingOrOlderModIsRepaired should also cover this case. I'll add an unpacked_mod entry pointing at a dynamic/Mods/gone folder that doesn't exist, placed between the missing mod and packmod_0.9. The test then checks that the repair still completes. The null-method path only occurs on Mono, so on other runtimes the test mainly shows that logging the deleted folder's error does not break the repair.